Analyzer tests leak state into each other. A Run in one test changes the analyzer's tag count, so the next test's window starts with differently sized tag data. A Run after Stop can also leave a Modbus listener serving. Each test should start clean and leave nothing running.

MaxTag on AnalyzerForm is a private static field, and the form's field arrays are sized from it. Once the form reads TotalTags from the INI before sizing its per-tag arrays, a Run sets MaxTag to whatever the test's INI says. The next test's new AnalyzerForm then builds its fields from that leftover count, not the one a fresh process has. I reset MaxTag to 1000 in Start, before the form is constructed, using reflection because the field is private. Harness.Stop now only stops slaveTcpListener. A second Run after Stop replaces that field, but the slave keeps serving on its first listener, so the listener held inside the slave is never stopped.

In Stop I also take the form's "slave" and, when it is not null, stop its own "listener" field. A test should run one analyzer after another with a different TotalTags and check the fields are sized right. It should also Run, Stop, RunAgain and Stop, then check that nothing is left listening.